Removing compatibilities crashes when program component ids are present and some compatibility entry has no compatible component id, for example an entry that only carries a type id. Those entries should simply be kept, not break the whole removal.

In the extension that builds compatibilitiesListToRemove, when programComponentsIds is non-null and non-empty, the code calls RemoveAll with a predicate that reads c.CompatibleComponentId.Value directly. CompatibleComponentId is nullable, and entries that reference a type rather than a specific component leave it null. For those, reading Value throws an InvalidOperationException, so the whole operation fails instead of only filtering out entries tied to the program's components.

I will guard the predicate with HasValue so that only entries with a component id are tested against programComponentsIds. Entries without one stay in the list, which fits the intent of removing only items that refer to the program's components. Turning a null into a default id would hide the case and could match by accident. The later check for an empty list still applies. A test should mix type-only entries with entries whose component id is in programComponentsIds. It should check that no exception is thrown, that matching entries are removed, and that null-id entries remain.